The moose AI script is hard to read and maintain. Its local names are misleading: the squared distance to the threat is called `angle`, the threat vector `angle_x`, and the saved rotations and headings are `Q1`/`Q2`/`Q3`, `angle_fix2`, `target_angle3` and so on. The speed field is named `ram_speed` even though it drives the charge. The death-collision handler also keeps a ragdoll instance it never uses. I want clear, consistent names that match what the values mean and match the boss moose script, with no change to how any moose behaves in game.

In `Update`, the script builds a vector from the moose to the closest threat and takes its `sqrMagnitude`. It stores that in a float named `angle` and compares it against 2500 and against `sight_range`, `avoid_range` and `charge_range`. The name is simply wrong: the value is a squared distance, and a nearby comment already says so. The turning states share a pattern. They save `transform.rotation`, call `LookAt` to read the target yaw, restore the rotation, read the current yaw, and then step with `angle_rotate`. Each copy uses numbered names (`Q1`/`target_angle`/`angle_fix`, `Q2`/`target_angle2`/`angle_fix2`, `Q3`/`target_angle3`/`angle_fix3`), so the repetition is hard to see. `ram_speed` controls how fast the moose charges and how sharply it can turn. `sendEventID` uses `form2` and `w2` with no `form`/`w` anywhere to set them apart.

The problem is only naming, so I'll rename and leave the logic alone. I'll use `to_threat` and `sqr_distance` for the vector and squared distance, and `old_rotation`, `target_angle` and `current_angle` for the heading bookkeeping in all three places. `ram_speed` becomes `charge_speed`, and the request locals become `form` and `w`. I considered pulling the save/LookAt/restore sequence and the wrapped-heading-error expression into a helper, since the code clearly repeats them. But that changes structure and invites subtle differences, such as the 45 versus 65 degree thresholds and the 2.3 versus 2.4 caps. A pure rename is easy to check by eye, and I can leave extraction for a later pass.

The one thing to check with reused names is C# scoping. The state 2 and state 4 blocks are siblings inside the `sqr_distance < 2500` block. The state 3 block sits after that block closes. So declaring `old_rotation`, `target_angle` and `current_angle` in each is legal, as long as no enclosing scope declares the same names. As far as I can tell, nothing at method level does. The field rename has to reach every read and write: the reset to 0.5 on the idle path, the ±0.01 steps, the clamps, the turn-rate formulas and the forward translations, including the `drift` branches with the 0.65 factor. I'll also update the comment that gives the example at 0.8 so it names `charge_speed`.

In the collision handler, the result of `Instantiate(rag_prefab, ...)` is cast and stored in `instance` but never read. Dropping the variable and the cast still spawns the ragdoll at the player's position and rotation. Everything after it stays the same: the player is destroyed, then the 10-second wait. Since `ram_speed` is private, nothing outside this class should reference it. I'd still search the project to confirm that no scene, animation event or reflection-based call uses it by name.

The boss moose script needs the same treatment so the two files agree. It should get `charge_speed`, `form`/`w`, `sqr_distance` in place of `p`, `old_rotation` for the saved quaternion, and clearer names for its player lookup and target/current yaw. Any comments there that mention the old single-letter names need rewording too.

For testing, the main check is that the project compiles with no scope conflicts. After that, behaviour should be identical. I'd have a moose notice, alert, avoid and charge the player, and confirm the state changes happen at the same squared-distance thresholds. The charge should still speed up and slow down between the same caps, and the death charge should still hold its heading at full speed. Touching the player should still spawn the ragdoll, remove the player and reload after the wait. The event post should still send `p` and `e`.